Behavior-tree tasks across the game report outcomes with a mixed, overlapping vocabulary: Pass, Continue, Fail and Success. It is unclear which one means "still working" and which means "done". The result type should settle on one standard three-outcome set, and every behavior, including the pasture mating tasks, should use it consistently so tree logic is readable and predictable.

In the mating behavior, every negative outcome returns TaskResult.Fail. That covers CurrentNeedGoal not being a Character, Pasture.FindMate returning null, the character's Position not matching the goal's Position, and both branches of PathingToMate where DesiredPosition already equals the mate's position. The comment there explains that the last check exists so PathTo is not called again. Because the result type is moving to a standard Success/Failure/Running set, Fail probably stops existing and this file would no longer build. I could keep Fail as an alias of Failure, but that would keep the ambiguity this effort is meant to remove.

This file is simpler than some others. It never returns Continue or Pass, so I don't have to decide between Running and Success here. Each Fail becomes Failure with the same conditions and the same meaning, and Success returns stay as they are. Other behaviors that still use the old names need a look, because some, like the Wait tasks, are changing meaning as well. A test should confirm that FindNewMate returns Failure when no mate is found and that PathingToMate returns Failure once the path already targets the mate.